UIManager, and the systems that drive it, open, close and look up screens by bare integers. Examples are NextPage(2), CloseUI(114) and GetUIComponent(73). Nobody can tell which screen a number means without a lookup table, a typo silently targets the wrong screen, and the code cannot be searched for uses of one screen by name. Every screen reference should name the screen it means, in UIManager and across the callers. Behaviour must not change: the same screens open and close in the same order.

In UIManager, OpenMainUI calls NextPage(2) and then fetches GetUIComponent(2) and casts it to UI002_Main. OpenLightBook forwards to NextPage(73, 2, uiNum, uiPage). The cleanup block closes eleven screens by raw number: 39, 40, 44, 63, 64, 70, 71, 77, 81, 82 and 114. The numbers match the prefixes of the screen class names, such as UI002_Main and UI073_Announcement. That match is the only clue a reader gets. A named identifier per screen, whose value equals that number, removes the guesswork. Casting it to int at each call site keeps the signatures of NextPage, CloseUI, OpenUI, GetUIComponent, IsUIVisible and AddWaitUI unchanged. Overloading every one of those methods would be more churn than this rename needs.

What matters is that each named value equals the number it replaces. Otherwise a screen silently changes, for example 70 versus 71 for the two tutorial screens. Some names carry odd spellings, such as UI070_NewHandToturial and UI077_TowerReWard. They should probably follow the existing class names exactly, not be corrected here. The second argument of OpenLightBook, the literal 2, is a page argument to screen 73, not a screen. It stays a number. The null-check caveat in OpenMainUI also stays: the cast result still relies on LoadGameUI having already loaded the main screen.

The same replacement has to happen in GSocket, GPlayerData, TreasureSys, PointBattleSys and the other callers. A few comments there still say "UI 9" or "UI 64", which is fine. A test, or simply a check on the enum, should pin each member's underlying value to the old literal, so the cleanup path still closes exactly the same set of screens.